The policy page saves some settings even when a number box is empty. An empty "number of questions to answer" on reset, or an empty day count on a notification, should be refused with "Invalid number." and not saved. Today only an empty lockout duration is covered.

The existing test in this method already covers the lockout box. It clicks btSave with tbLockOutMins emptied, expects "The policy is saved.", and checks that ResetLockoutDuration reads back as 10. I want the same kind of coverage for two other number boxes. These are the reset tab's tbNoOfQns with the rbNoOfQnsReset option picked, and a notification's day box whose posted name ends in tbUser. Unlike the lockout box, these must not fall back to a default or save quietly. They should show "Invalid number." and leave the policy unsaved. The page probably has to validate these fields on save, and that validation still needs a look.

I reuse the existing OpenTab and Posted helpers to open the Reset and Notifications tabs and to get the posted names of the two number boxes, though the QnsReset option is posted under a hard-coded name. I loop over two posts. In the second one I set the questions box back to "2", so that only the notification day box is empty and each failure is isolated. Each post must contain "Invalid number." and must not contain "The policy is saved."